Moving platforms, lifts and circulating arms report a large bogus movement on their first step after spawning. The delta is measured from an unset previous position and rotation, so anything riding them gets flung on frame one. A freshly placed piece should report only the movement of its own first step.

MovingBase, MovingBaseFixed and Circulator each keep oldPos and oldRot and probably compute getDelta by comparing the current transform against them. Those fields only get refreshed during stepping, so right after setup they probably still hold their defaults, the origin and an identity or zeroed rotation. The first delta then spans from the origin to wherever the piece was placed. For Circulator it is worse, because setup sets the transform's rotation after moving it to basePosition around GravCentre. I want to seed oldPos and oldRot at the end of each setup routine. For Circulator that has to come after the final position and rotation are applied, not before, or it records a stale pose.

The test places a MovingBase and a MovingBaseFixed away from the origin and takes one step. Both should report zero delta. It also places a Circulator whose speed, curve and deltaAngle give it real motion, with wobbleMag zero and reOrient off. After one step, a point at its far-away pivot should move by roughly nothing. A loose tolerance is right there because the arm does rotate slightly during that step.